Calls to App.AddBusinessMetric pass their descriptive tag under many different parameter names, such as value1, part1, metricPivot, metricsValue and billing. The same kind of data ends up in different fields. That makes metrics hard to query and compare. Every caller should report this tag through one consistent field.

In the manual download service, the completion metric passes the batch id as value1, and the failure metric packs errorCode, NodeId and batchId into value1 as a pipe-joined string. Other call sites put the same kind of contextual tag into part1, metricPivot, metricsValue or billing. Upload also has a separate metricSource. So the tag data is scattered across fields, and downstream consumers can't read it in one place. The cause is that AddBusinessMetric grew many loosely named optional parameters rather than a single one for the event's tag.

I'll collapse these into eventTag, with pageName for the source, and move every caller to them. I'm not adding yet another parameter, because that would keep the spread going. The signature of AddBusinessMetric, and any reporting that reads the old fields, still needs a look. The download-complete path only fires when transfersCompleted > 0. A null BatchId still falls back to "unknown_batch_id" on completion, but stays possibly null on failure. A test should pin down that each metric's tag arrives in the eventTag field unchanged, including the pipe-joined failure string.